Automatically assigned codes can repeat after a record is deleted. With three suppliers coded 001 to 003, deleting one and then adding "西南阀门" should give it 004, not a code already in use. Factory and store-product codes need the same guarantee.

Purchase applications also need more detail. Each business line should carry the business's own identifier, and each item should carry its product code. When an application has several business lines, the published purchase-application event must include every one of them, not only a single one.

The supplier test creates three suppliers with codes 001, 002 and 003 and checks that the count is 3. Nothing checks what happens after a deletion. The next code is probably derived from how many rows exist. If so, deleting supplier 001 leaves two rows, and the next supplier would be given 003, which clashes with a live record. I want the next number to come from the highest code already issued. A count is simpler, but any deletion breaks it. A separate sequence store would be heavier than this needs. One thing still needs a look: whether `DeleteAsync` here is a soft delete and whether the lookup sees filtered rows. Basing the number on the highest code handles the case in the test either way. The same rule should hold for factory codes (expected 003 after a delete) and for six-digit store-product codes. Those are covered in their own test classes.

On the purchase side, a `PurchaseApplayBusiness` today is built from an id, a tenant slot, the application id, a business number, a name and a remark. It has no reference to the business it stands for. A `PurchaseApplayItem` has a product id and name, but no product code. Both constructors gain a parameter: a business Guid on the business line, and a product code plus a trailing optional value on the item. Every caller of these constructors has to be updated. The `PurchaseApplayEto` mapping probably also needs to carry the new fields.

The existing test passes only one business line and asserts on `Orders.Single()`. So it cannot tell whether the published `PurchaseApplayEto` drops lines or keeps only the first. I will give the application two lines, "检修" and "改造". The test should assert that both business names appear. Publication order is not something I want to rely on, so the test compares the sorted names. The checks on id, applicant name and the single item's product name stay as they are, split into their own assertion.

The empty application built without items or business lines is still constructed with nulls in those places. It must keep working without errors.